When a document is saved or reopened, the supplier lookup on finance edit forms can overwrite the stored supplier key with the supplier's display text. This breaks the supplier link on freight invoices, freight payments and payment applications. The picked supplier key should stay in supplier_id through save, reload and a second save. The tests should prove this the way a user works: pick the supplier in the form, then check the stored row.

The lookup control's OnTextChanged turns any text change into a KeyValue rewrite whenever CLookUpEdit_TextChangedEnable is on. The base control also raises TextChanged when it only displays the text of a value that code has set, such as a binding pushing KeyValue during EndCurrentEdit or a reload. In that case the handler treats the name as typed input and writes it back as the key. I will return early on IsInternalTextChange as well. That skips only the programmatic refresh, so real typing in free-input lookups still rewrites the key. I prefer this to switching the flag off around each binding push, because that would have to happen at every call site.

In this apply-pay test, setting supplier.KeyValue directly bypasses how a user picks a supplier, so it would hide the bug. I will pick through EditorTests.Pick, which probably drives the control the way a user does; its exact behaviour still needs a look. After saving, I will assert that the stored row's supplier_id is "supp-1", before the confirm step. In the sibling tests, the comments that accept the NEEDS-014 rewrite become assertions: the key survives the reopen and a second save after the phone number is edited.